Panels are cluttered with defensive code. Every pass over the panel's bars checks each entry for null, and opening runs a second pass over all bars after the open order is finished. A missing bar reference should show up as an error instead of being quietly skipped. Opening should follow the panel's open order alone, so the sequence is easy to read and reason about.

PanelScript now guards every bar before use. Setting the initial offscreen state and the Closing case both wrap SetState in `if(bar)`. BarDone also counts a null bar as done. In the Opening case, the first loop walks openOrder and starts the first bar not yet on screen. A second loop then does the same over allBars. Those guards mean a broken or destroyed reference in the inspector lists is skipped without a word. I would rather call the bar directly and let a null reference throw, so scene mistakes surface in Host.exceptions. BarDone keeps only the activeInHierarchy check and the state comparison. Inactive bars are still skipped, which is what the comment on the open sequence promises.

With the allBars pass gone, a bar that is in allBars but not in openOrder is no longer moved on screen by the opening sequence. Before I rely on that, I need to check the scenes and confirm openOrder probably lists every bar that should open. The rest of the project is being simplified the same way, and shared test helpers now do the booting and pressing.

A test should open and close panels through the real flow and pin three things. Bars start one after another, in openOrder. Inactive bars don't stall the sequence. Closing sends every bar to MovingOffscreen. Throughout, Host.exceptions should stay empty.